The ball-matching and bonus code in the game script has accumulated small clutter that makes it harder to read. In a few places a position is copied component by component just to rebuild the same vector. A local alias duplicates a ball reference that is already held. A simple increment of `numPath` is split across two lines. The star-field script also keeps a temporary copy of its own position each frame. I want these spots tidied so the code reads plainly, with exactly the same behaviour: same score text placement and value, same effects, same star-field edge.

Right now `setScoreNum` builds its spawn position by passing the three components of `position.transform.position` into `vSetGetVector3`. `DestroyBonus` does the same thing with `new Vector3(...)` for the effect. `Transform.position` already returns a fresh `Vector3` by value, so these can pass it straight to `Instantiate`. That assumes `vSetGetVector3` only assembles a vector from x, y and z. I still need to confirm it applies no offset or clamping, because if it does, dropping it would move the score text.

In the match-removal routine, `g` is just `g3` under another name. The old comment explains it is kept because `oneDestroySphera` clears the path point. But that clears the `pathpoint`'s own reference, not our local variable. `GameObject` is a reference type, so `g3` still points at the same object afterward. I still need to check that nothing in the lines between that call and `setScoreNum` reassigns `g3`; otherwise dropping the alias would change which ball the score appears at. I'll rewrite the comment so it still warns that `g3` is read before `oneDestroySphera` runs. The null case is untouched: if `g3` is null, `setScoreNum` receives null exactly as it did via `g`. The `numPath ++` split across lines is purely cosmetic, and joining it changes nothing.

In the star-field `Update`, `targetnew` only caches `transform.position` to read its x once. Reading `transform.position.x` directly gives the same value, and the comment about following the object still holds. Nothing else should need to change alongside these edits. A check should confirm three things after a match: the score text still spawns at the destroyed ball's position, its value is still `addscore*numDestroy`, and its colour still comes from that ball. It should also confirm the bonus pickup effect appears at the bonus, and that the star field's left edge still tracks the object as it moves.